The add-in reaches the running Word application through several different global holders: some code goes through `AddinGlobals.WordApp`, some through `AppContext.WordApp`, and page-setup code through `AppContext.ThisAddIn.Application`. This makes it unclear which object is the authoritative Word handle and which globals (like `ProcessedPath`) belong where. We want every feature, including the table-title collection in `CBackOpenWordObjects`, to reach Word and shared paths through one consistent global access point, so maintenance and any future change to how Word is obtained touch a single place.

Right now the table-title routine in `CBackOpenWordObjects` calls `BackTables` with the active document and selection taken from `Pq8E0XGGov49QmYO0j.AddinGlobals.WordApp`. It also sets the status bar there while it walks the tables, writing an empty formatted string per table, and clears it afterward. Meanwhile other parts of the add-in use `AppContext.WordApp` or `AppContext.ThisAddIn.Application` for the same Word instance. Three names for one thing is the problem. I am settling on `AppGlobals` as the single holder that exposes `WordApp` and `ProcessedPath`.

In this file the fix is only to point the four references at `Pq8E0XGGov49QmYO0j.AppGlobals.WordApp`. The logic stays exactly as it is: `tableIndex` still counts every table, single-cell tables are still skipped but still advance the index, and `TitleResult` still receives `(titles, found)`. I won't touch the odd empty format string in the status bar; that is a separate matter. The same rename has to happen in `FMakeTemplate_Other` (document lookup, backup copy into `ProcessedPath`, the alert toggling), in `CToolUtils` (selection/table title, field code, status bar, Excel template copy), and in `CPageNumberSet`, where `PointsToCentimeters`/`CentimetersToPoints` and `ActiveDocument.Sections` should go through `AppGlobals.WordApp` too. I should still look for any remaining uses of the old holders across the project.

A test should check that collecting table titles with a document open gives the same titles and indexes as before, and that the status bar ends up cleared. It should also check that page setup round-trips margins the same way.